In the garage, an empty part category (for example, a vehicle with no panel kits) breaks the whole screen, and a category whose list failed to build still applies a stale item on tap. An empty category should leave the other categories reachable. A failed list should store nothing.

Today the button handler in GarageController reads categoryItems[currentItemIndex] before the switch, for every button. When a category has no items, that index is out of range. The tap throws, and even category buttons that never use the part stop working. There is a second problem when SelectedVehicle matches no vehicle. Setup is null, and the catch only logs the error. categoryItems keeps the previous category's list, so tapping an item can write the old part under the new vehicle's keys. I'll read the part with ElementAtOrDefault and treat a null categoryItems as no current item, so selectedPart becomes null. I'll also set categoryItems to null in the catch, so nothing is applied under that category's keys. I'd rather not guard each case in the switch, because the unconditional read is the single point of failure.

The OnNewItemGenerated subscription is added on every show and never removed. I'll unsubscribe it in OnHide so repeated shows don't stack handlers. A test should empty JumboRC's panel kits and then check that Wheels still shows "Street ". It should also set SelectedVehicle to "Nothing", tap Engine and then Street, and assert that NothingEngine stays unset.